When I draw a pedestrian crossing on the network diagram in crossing mode, the result is not a proper pedestrian crossing. What comes out is treated as an ordinary link marked as pedestrian traffic. A drawn crossing should appear in the diagram's crossing view and have two sides, 1 at the start of the drawing and 2 at its end. Both sides should be saved to the file, because connectors, locations, flow allocation and routes all refer to a crossing's sides.

Today the pedestrian modes in the flow overlay call create_link with an isPedestrian flag. That call builds a Link and sets its TrafficType to Pedestrian. Nothing is added to PedestrianCrossings, and the diagram's Pedestrians view never sees the result. PedestrianCrossing also starts with an empty CollectionNode of sides, so even a crossing made elsewhere has no sides. Other code probably expects the "crossing:side" IDs.

I'll route both the drag mode and the drop mode to a dedicated create_link_ped, and drop the pedestrian flag from create_link. PedestrianCrossing's default constructor will create sides "1" and "2" in a UniqueIdCollection. A hook before the node is added will give each side's entry and exit links IDs such as "P1:e1" and "P1:x1". The flow allocation and routes find links by ID, so these IDs matter.

The test draws with cmdAddPedLink and renders one frame, since the overlay reads both sides while drawing. It then checks four things:
- the crossings count goes up by one;
- a view references the new crossing;
- the sides are exactly "1" and "2";
- the serialised crossing contains two Side elements.